The order handler code is harder to read than it needs to be. Some locals exist only to be returned on the next line. Some string variables are named as if they held exceptions when they hold log and error message text. These misleading names make readers think an Exception object is being built. The wanted outcome is clearer naming and fewer throwaway temporaries in this handler and its neighbours, with exactly the same behaviour: the same results returned, the same messages logged and the same exceptions thrown.

The order handler builds a PlaceOrderResult into a local called result and returns it on the next line. The products helper does the same with the return value of JsonConvert.DeserializeObject. On the failure paths, a string called exception holds the text logged when the FO.Services response lacks the check number and OrderReceiptData. A string called unauthorizedException holds the text that is logged and passed to HttpException(401, ...). Neither is an exception, and the names suggest otherwise.

I'll return the object initializer and the deserialized value directly. I'll rename the strings to errorMessage and unauthorizedMessage. I'm keeping the locals for the messages rather than inlining the literals. The unauthorized text is used twice, once for Log.Error and once for the HttpException, so a single variable keeps the two in sync. The other message is long and interpolated, so a named local reads better than an inline argument. The text of every message stays identical, including the separate, shorter message given to the thrown Exception. The 401 status is also unchanged.

The same cleanup fits nearby code. SettingsStorage's _currentDirectory actually holds the Settings folder beside the assembly, not the process's current directory, so it becomes _settingsDirectory, and its doc comment changes with it. In the IoTHub helper, ParseObjectUsingJson loses its temporary, and desiredProperties becomes properties. This is a pure refactor, so existing tests should still pass unchanged. A useful check is that the logged message and the HttpException text still match for the unauthorized case.